There is no test covering what happens when the player presses the main character's skill key while that character is silenced. The key should neither aim nor cast during the silence and should work again once it expires. A test should lock this in so regressions get caught.

The neighbouring tests already use ControlTests.WithMainCharactersSkill to drive the main character's skill through real key presses, so I can reuse it rather than calling the skill directly. That way the silence check is exercised on the input path a player actually uses. I apply a "Silence" buff through BuffComponent.BroadcastAddBuffToInstance with a 0.3f duration and let one frame run so it takes hold. Then I press twice, once to aim and once to confirm. The skill must stay in SkillComponent.SkillState.SkillIdle, and OnSkillActivation must not fire. Checking State as well as the cast count catches the case where the skill starts aiming but never casts.

The other half matters just as much: silence must not leave the skill stuck. I wait with Online.Until until the buff list is empty, run one more frame, press twice again, and expect exactly one cast. Counting through the event handler also pins down that the recovery does not cast twice.